The item rank enum used by the client was renamed to a uniform `*_RANK` naming, so `LockerFunctionsManager` no longer compiles where it checks for legend-grade gear. The check warns before acting on valuable inventory items and must keep working. Clubs, golf bags and covers at legend rank or higher should still be detected exactly as before, with no change in behaviour. The code only needs to follow the enum's new names.

The check loops over `m_ListCheckingItemInventoryInfo`. For entries of type PART_CLUB, PART_GOLFBAG or PART_COVER it fetches the matching inventory item from `InvenManager` and returns true as soon as `m_Inven.itemRank` cast against `eITEM_RANK.LEGEND` is greater than or equal. `eITEM_RANK` now uses names like `LEGEND_RANK`, `UNIQUE_RANK`, `ULTIMATE_RANK` and `RANK_COUNT`. The bare `LEGEND` member no longer exists, so the three comparisons break. The fix is to point each one at `LEGEND_RANK`. I'm keeping the `>=` comparison and the int cast, since the intent is "legend or better", and ultimate still counts. I'm not rewriting these as an explicit set of ranks, because that would quietly change behaviour if ranks are added later.

One thing to confirm is that `LEGEND_RANK` sits at the same position relative to the higher ranks as `LEGEND` did. The ordered comparison depends on the enum ordering, not the name. The other call sites are being migrated the same way: the enchant parser, the skill-up and combine UIs, the VIP chance rules and the mix help page. I probably still need to search for any leftover old member names across the project. A test should pin down that legend and ultimate items of each of the three part types trigger true, and that unique-and-below items do not.